On the project RFI page, moving the selected RFI to a new status or closing it can fail in the RFI service, for example when the RFI is already closed, cancelled or superseded. Today that failure escapes the handler. The user gets no readable message, and an earlier success message can stay on screen. The page should clear old messages and show the service's error text instead.

Right now the status-move handler and CloseSelectedAsync call RfiService.UpdateStatusAsync or RfiService.CloseAsync directly. Each then sets successMessage and calls RefreshSelectedRfiAsync. Nothing catches what the service throws. The service documentation says closed, cancelled and superseded RFIs cannot be moved again, so an invalid transition will probably throw. That exception goes up through the Blazor event handler instead of reaching errorMessage. Also, a successMessage left over from an earlier action is never reset, so a failed attempt can still look like it worked.

In both handlers I'll clear errorMessage and successMessage up front, wrap the service call, the success message and the refresh in a try, and put error.Message into errorMessage on failure. Because the refresh sits inside the same try, a failed refresh also reports instead of crashing. Catching Exception broadly matches the message-only display the page uses. The submittal page probably needs the same treatment and is worth a check. Tests should confirm that closing an already-closed RFI shows the service message with no success text, and that a valid move sets only successMessage.